The USBOperator constructor sets the USB HID product and vendor IDs by parsing hex strings at runtime, which adds temporary variables and parsing noise for two fixed values. The IDs should read plainly at the point of use, with device matching unchanged.

Right now the constructor declares nResult and hexValueString, then twice runs Int32.Parse with NumberStyles.HexNumber on a hard-coded string ("5756", then "0483") and assigns the result to m_usbhid_port.ProductId and VendorId. The trailing comments, 22358 and 1155, show the values are meant to be constant. Parsing a literal at runtime gives no flexibility. It only adds two locals, a NumberStyles-qualified call that cannot fail, and room for a typo to surface as an exception at startup rather than at compile time.

I'll assign hex integer literals directly, 0x5756 and 0x0483, and drop both locals. The hex form keeps the values matching how USB IDs are usually written, so the decimal comments are no longer needed. I'm not moving the IDs into configuration or named constants, because nothing in the code asks for that. A check should confirm that ProductId and VendorId still come out as 22358 and 1155, so the device is still detected on hot-plug.